In the example stage, drop objects such as gems, coins and health orbs only reach the player by flying to them. Walking onto one does nothing on its own. The shop-style stage also has no simple currency source the player can use again and again. The wanted outcome has two parts. First, touching any drop object takes it. Second, a printer at the end of Stage_01_03 puts a gem into the wallet every time the player walks into it. The test then checks that walking in raises the gem balance by one.

Right now a drop object is built with a ForceRigidbodyController and a renderer and then flown to the player by its AccelerateMovement. Nothing on it reacts to the player touching it. The stage with the trading machine, gear printer and multishop box also has no way to print currency. Both needs come down to the same thing: a player-only trigger that calls a method on some component when the player enters.

So I'm writing one helper for that trigger instead of two similar setups. It makes a child object with a trigger BoxCollider2D sized to MapObjectSize. It gives that child a DropObjectTrigger that targets the Player layer mask with no tag filter, and fresh OnEnter and OnExit events. It then routes OnEnter through PersistentCalls to a method named by a string. Using PersistentCalls, not a direct code subscription, probably keeps the wiring in serialized form like the rest of the example's setup. The helper returns the trigger, so the drop builder can store it in the drop's m_trigger field and point it at "Apply". Each drop root gets its own PersistentCalls for this.

The currency printer is a CurrencyPrinter named after the gem drop. It has a SpriteRenderer and an Animator with a "Spawn" trigger parameter, and its trigger calls "Activate". It reuses the stage's PersistentCalls, which I need to confirm exists on that stage root. I place it at x 27, past the multishop box at 19, and update the header comments. The test starts Stage_01_03, walks right to 27, and expects exactly one more gem. That pins down both that the trigger fires and that it fires only once per entry.